On the division form the fields and their grids are not in the same block. An empty table row appears between them, and the grids are drawn only after the section and the data-area table have already been closed. The grids should sit inside the same section as the division's fields, with no empty row, so the page lays out and styles as one unit.

Right now wb_table3_12_6G257 closes its inner table and then also closes a div, a cell and a row. It opens a new row and cell, and then calls wb_table3_12_6G257e. That function immediately closes that new cell and row, then tbody and table, and only then calls wb_table2_175_6G257 for the grids, followed by two closing divs. The result is an empty row, and the grids end up outside both the data-area table and the section div. The div count is also odd: the early close plus the two later ones make three.

My fix is to stop the field builder from closing anything beyond its own inner table. Closing is left to wb_table3_12_6G257e, and I update the doc comment to say that function closes the section, draws the grids and closes the data-area table. I don't want to just move the empty row elsewhere. In the closing function I drop the early cell, row, tbody and table closes, so the grids render inside the open section. I still need to check that the rest of wb_table3_12_6G257e, after the two divs, closes the data-area cell, row and table, and that the else branches stay balanced. A test should check that the rendered HTML has balanced tags, has no empty row, and places the grid markup inside the same section as the fields.